The cloth detail panel previews stat changes wrongly when the player moves from one pick to another without closing it. Going from one item to another leaves the first item's slot with its equipped stats missing. A new slot can be missed entirely. Moving between sets can index past the end of the new set, and a first set hides every equipped slot, even slots it does not use. Going between a single item and a set mixes the two previews, and buy, equip and remove then act on the wrong one. Every switch should preview exactly what closing the panel and reopening it on the new pick would show.

Right now, in OpenDetail, the previous single pick is lowered only if it was tried on rather than equipped. The equipped item in btCo's slot is lowered only in two cases: when nothing was picked before, or when the previous pick was equipped and btCo is not. So after trying on a body piece and then a foot piece, the equipped body item stays lowered and is never given back, and the equipped foot item is never lowered. The preview then lacks the equipped body item and still counts the equipped foot item. The rule seems to have been written as "don't lower a slot twice", but it keys on the wrong item's state and never undoes the earlier lowering.

The set path has the same fault, plus a worse one. When a previous set exists, it lowers each previous item that was tried on, then reads itemInSet[index] while looping over currentItemSetBT's count. The code itself admits this assumes the new set is at least as large, so a smaller set runs out of range. When there is no previous set, all four slots (body, foot, acc, staff) are lowered whether the set uses them or not, so opening a two-piece set hides the equipped stats of the other two slots. Neither path knows about the other. Opening a set while a single item is shown, or the reverse, leaves both previews stacked, and the current-item state the buy, equip and remove buttons work from is probably left pointing at the old pick.

Patching each branch further would keep the same coupling between old and new picks. I'll split every switch into two steps instead. The first step takes back the old preview: a previous pick that was only tried on is lowered, and its slot's equipped item is raised again. The second step applies the new one: the equipped item in each slot the new pick uses is lowered, always, whatever came before. That matches what CloseDetail probably does when the panel is shut, which is the behaviour I want to reproduce. For the set loop this means the take-back runs over currentItemSetBT and the lowering runs over itemInSet. Each loop stays within its own list, so the size mismatch disappears. Slots the set doesn't use are left alone.

For switches between kinds I'll call CloseDetail first. If a set is showing when a single item is opened, it gets closed, and if a single item is showing when a set is opened, that gets closed too. I still need to confirm that CloseDetail restores the slot stats and clears currentItemBT and currentItemSetBT. If it leaves either reference set, the take-back code that follows would undo the same preview a second time. I also need to check that gameObject.SetActive(true) after CloseDetail brings the panel back cleanly. If CloseDetail deactivates it, ordering matters.

Equipped picks need some care. An equipped item in a slot probably is that slot's current item, so lowering the slot and later raising the pick should cancel out. The take-back skips equipped previous picks for the same reason, since neither side was changed. I still need to check how the rest of each method raises the new pick so this holds. A set with two items in the same slot would lower that slot twice; I'll check whether the data allows that.

Tests should open one tried-on item, then a tried-on item in another slot, and expect base stats with only the first slot's equipped stats restored. They should do the same going from a set to a smaller set, with no exception. They should check that a set leaves unused slots' stats intact. They should go from item to set and set to item and confirm the preview matches a fresh open, and that equip and buy act on the shown pick.